Series colors from a custom palette break for some palette sizes. With seven palette steps, hues from about 357 up to 360 make the color lookup go out of range, and the blend position inside each segment is also off whenever 360 does not divide evenly by the step count. Any step count should give a valid, smoothly blended color around the full hue circle.

Right now the hue-to-palette mapping uses 360 / N with N an int, so the segment width is truncated. With N = 7 each segment is counted as 51 degrees instead of about 51.43. Hues of 357 and above then floor to idx1 = 7, which equals N, so indexing customPaletteSteps fails. The same truncated width feeds t, so the in-segment fraction drifts whenever 360 is not a multiple of N. When 360 divides evenly (N = 4 or 6) nothing changes, which is probably why this went unnoticed. The fix is to divide by 360.0 / N in both the index and the t calculation. Clamping idx1 afterwards would hide the crash but would still leave the segments uneven and t wrong.

The same integer-division pattern appears in the other palette-color routines in the bindable charting code and in LightningChart, so I am fixing those the same way and updating the comments that describe integer division. An empty palette still needs a look: the old comment said it throws DivideByZeroException, but with a double width that no longer happens, and the failure would probably move to the list indexing instead. Tests should check that N = 7 with hue 358 gives idx1 = 6 and t in [0, 1). They should also check that N = 6 with hue 75 still gives idx1 = 1 and t = 0.25, and that hues very close to 360 never yield an index equal to N.